When a command is sent to the WiFi module over serial, its reply often arrives in several pieces. Today the first piece alone is taken as the whole reply and the timeout is cancelled, so callers get truncated responses. The reply to a pending command should be the complete text up to its line terminator, and the timeout should keep running until that complete line has arrived.

Right now sPort_DataReceived overwrites dataReceived with whatever ReadExisting returns and hands it to processReceived. In the WIFISERIAL_COMMANDSENT state, any call moves the state forward and stops timer1. Because the DataReceived event can fire partway through a reply, the state advances on the first fragment, and the rest of the reply either lands in the next state or overwrites dataReceived. The fix is to accumulate. While the state is COMMANDSENT, each chunk is appended to dataReceived. In every other state, the chunk simply replaces it as before. The state advances and the timer stops only when the accumulated string ends with "\n", compared ordinally.

dataReceived has to be cleared when the command is sent, inside the IDLE check, before the state becomes COMMANDSENT. Otherwise data from earlier traffic would prefix the new reply. If no terminator ever arrives, the timer keeps running and the existing timerTick path handles the timeout. I still need to check what timerTick does with a partial dataReceived. One limitation is that a terminator sitting in the middle of a chunk with more text after it won't count. A test should feed the reply in two chunks, with the newline only in the second, and check that the state advances only after that second chunk and that the reply is the joined text.